The export code no longer builds against the updated data model, because the global-context usage flags and the entity field type names have changed. The query repository export should compile again and keep picking the same global contexts and navigation steps as before.

Right now the query repository code keeps only those global contexts whose CommonUsage has GlobalContextUsage.Usables set. While walking a property's NavigationPath, it treats a step as a join step when its FieldType is EntityFieldType.Navigation. Both names belong to the old model. The new model describes usage by area through CommonUsageAreas, and it splits navigations into parent and child-collection kinds. So the filter should test for the QueryRepository area, and the step test should compare against NavigationParent.

I am mapping the old Navigation to NavigationParent on the assumption that path steps here refer to parent entities. That assumption still needs a check against the model, because a child-collection step would now be skipped silently. HasFlag with the single QueryRepository flag keeps the null check and selects only contexts marked for this area, whatever other areas they carry. A test should pin down two things: which contexts get selected, and the "_"-joined step names for a path with several parent steps.